The certificate text helpers and the code that calls them use short, cryptic names such as nB, nG and y. A reader cannot tell that they do UTF-8 decoding, UTF-8 encoding and case-sensitive comparison. Give them descriptive names so the certificate and handshake code reads clearly, with no change in behaviour.

CertificateTextHelper has three one-line methods. nB turns bytes into a string with Encoding.UTF8, nG turns a string into bytes the same way, and y compares two strings with string.Equals, an ordinal, case-sensitive match. Their doc comments say what they mean, but every call site has only the bare letters. That includes CertificateEntry's constructors and subject matching, the certificate picker's PFX reopen and OpenStore, and the WebSocket accept-key computation. I'm renaming them DecodeUtf8, EncodeUtf8 and EqualsCaseSensitive. The bodies stay as they are, so existing paths, store names and subject matching behave exactly the same.

The same cryptic naming shows up on CertificateEntry's accessors (b, H, X, Dc and so on) and on the backend calls (R, p, e, Fu, Fa, Fx, J, M, u). These get descriptive names alongside, such as GetStoreType, GetStore and SetStorePassword, so the call sites read consistently. Other helpers like v stay as they are for now. Every caller must move over, because any leftover short name will fail to compile. A test should check that a non-ASCII path survives encode and decode unchanged, and that a subject differing only in case does not match.